In the calibration statistics window, two problems show up in the point grid. First, taking a point out of the regression by double-clicking its OK cell does not last: when another cell is clicked, the point silently goes back into the fit. Second, after Löschen disables Measure, typing the concentrations in again does not bring Measure back. Excluded points should stay excluded, and Measure should be usable again once the user has entered values.

Grid1_CellDoubleClick reads column 3 of the row from dt, flips it, and refits while IsIntern is set. The old comment calls column 3 read-only, but the OK cell is writable. So the clicks of a double click also put that cell into edit mode with the clicked tick state. My handler changes the underlying value, but the editor still holds the old tick. When the user leaves the cell, the grid commits that stale editor value over my change, and the point is back in. Calling Grid1.EndEdit() before reading the row makes the grid commit or drop the pending edit first. After that, my toggle is the last word. I prefer this to making the column read-only again, because a writable OK cell is probably wanted elsewhere.

For Measure, Grid1_CellValueChanged already filters for real user edits. It skips them when IsIntern is set or loading isn't ready, and it only acts on the current cell. That filter is the natural place to set cmdMessen.Enabled = True again. Values written by code into other cells, as Löschen does, never reach that line, so Löschen's disabling holds until the user types. Whether measuring can actually proceed is still checked by Measure against the table, so enabling the button on any edit is acceptable.

Tests should double-click point 3's OK cell with the real mouse, then click another cell. They should assert that the slope equals a fit without that point and that column 3 still reads False. A second test should type the concentrations, clear them, and retype them through the current cell, then check that Measure works.